When Kinesis or SQS accepts only part of a batch, the sender retries the failed entries immediately, over and over, with no attempt limit and no pause. If the stream is throttled or an entry keeps failing, Submit spins forever and blocks everything waiting on it. Failed entries should no longer be retried in an unbounded tight loop. For Kinesis, they should be kept and sent again on a later Submit. For SQS, they should be resent once and then dropped.

Right now the Kinesis path calls PutRecordsAsync, and while FailedRecordCount is above zero it collects the entries that carry an ErrorCode into a fresh PutRecordsRequest and calls PutRecordsAsync again. There is no cap and no delay. The SQS path does the same with SendMessageBatchAsync, looping while result.Failed has entries. A persistent throttle therefore becomes a busy loop inside Submit. That Submit probably runs under a lock shared with Post and the timer, so the whole pipeline stalls.

For Kinesis, once the failed entries are rebuilt into Buffer, I return from Submit instead of calling PutRecordsAsync again. The later "fresh empty buffer" reset has to be skipped so those entries survive. The next Submit, from the timer or a Post, sends them the same way it would after an exception, and the lock is free in between. That gives a natural delay without sleeping while holding the lock. I prefer this to adding a retry counter with a back-off inside the loop, because any in-loop wait still holds the lock. For SQS I turn the while into an if: one immediate resend of the failed entries, and anything that fails again is discarded when Buffer is reset below. I update the comments on both paths to describe the new behaviour. I still need to check how the code that follows the SQS resend treats its second result.

Tests should use a Kinesis client that always reports failures. They should check that one Submit makes exactly one PutRecordsAsync call, that Buffer afterwards holds only the failed entries, and that the next Submit sends them. For SQS with persistent failures, SendMessageBatchAsync should be called exactly twice, and the buffer should end up empty.